The brush drawing dialog never tells users when a newer version of the plugin has been released, so people keep using outdated builds without knowing. When the dialog opens, it should check whether a newer version exists and, if so, show a short notice in the toolbar. If the check cannot be done, for example with no network, the dialog must still open normally with no notice.

Today the CBDraw constructor builds the toolbar with the mode list, size and speed boxes and the Undo/Redo/Reset/OK/Cancel buttons. Nothing in the dialog knows about versions. I'll add a ToolStripLabel reading "A newer version is available." at the end of the strip, hidden by default. In OnLoad, after base.OnLoad, I'll set its visibility from UpdateManager.IsAvailable(). Doing this in OnLoad rather than the constructor keeps construction free of network work, and it runs only when the dialog is actually shown. The extra label needs room, so I'm widening ClientSize from 800 to 960.

The check can fail on a missing network or an unparsable answer. I'll wrap it in a catch-all so the label simply stays hidden and the dialog opens as usual. UpdateManager, PostTools.DoPost and the LastUpdateCheck setting are added elsewhere. The tests should pin down several things. A higher server number returns true and records the check time. An equal number returns false. A check within three days does not contact the server. Opening the dialog against a newer server makes the label available.